A cloned PlaygroundCache ends up with null initialVelocity and initialLocalVelocity arrays, even though the source has them filled in. Any code that reads those values from the clone then fails or behaves wrongly. Clone() should return a full copy that carries over both initial velocity arrays.

Clone() builds a new PlaygroundCache struct, which starts with every array field null. It then copies the arrays over one at a time with Clone() casts: rebirth, lifetimeOffset, velocity, targetPosition, previousTargetPosition, previousParticlePosition and others. initialVelocity and initialLocalVelocity are not in that list, so they stay null on the copy. The fix is to clone both of them next to velocity, in the same style as the rest. I'm not switching to copying the struct wholesale, because that would share array references between the original and the clone.

The comment above the block says each array must be non-null or its Clone call throws NullReferenceException. That now applies to these two arrays as well, so I still need to check that whatever allocates the cache also sizes both of them. A test should clone a populated cache and check two things. Both arrays should come back equal in content to the source's arrays. They should also be distinct instances, so that a change to one does not show up in the other.